Fix the two port-settings getters in the DRVAPI wrapper, GetInstrumentPortSettings and GetInstrumentPortSettings_Str. Today they throw away the status returned by the native driver call. They report ERR_OK whenever no exception is thrown, and they always overwrite the caller's string outputs with whatever the buffers hold, even when the driver reported a failure. Callers therefore cannot tell a failed read from a good one, and they may get empty or stale strings. These wrappers should report the driver's real status and leave the caller's string outputs untouched unless the call succeeded.

Right now both getters allocate StringBuilder buffers and call the native function. GetInstrumentPortSettings uses two buffers of capacity 128. GetInstrumentPortSettings_Str uses eight buffers, some of them 64 wide. Both ignore the native return value, copy every buffer into the ref string parameters, and hard-code a return of ERR_OK. The XML doc comments say this openly: the native status is not read, and the outputs are always overwritten. So a driver that returns an error code looks exactly like a success, and the caller's strings get replaced with whatever the buffers hold, probably empty strings when nothing was written.

The native entry points already return an ErrorID, and elsewhere the wrapper presumably passes that status through, so the fix is to capture it. I'll store the status in a local, copy the buffers into the ref strings only when it equals ErrorID.ERR_OK, and return the captured value. The existing try/catch stays as it is, so exceptions are still handled by the catch block. I'm not changing what that block returns.

I considered always assigning the strings and only passing the status through, but that still wipes the caller's previous values on failure. That is the part that surprises people. Assigning only on success matches ref semantics: the caller's values survive a failed call. For the _Str variant, all eight outputs should be assigned together inside one success branch. That way a caller never sees a mix of updated and stale fields. One thing I can't guard is the settings struct in GetInstrumentPortSettings. It is passed by ref straight into the native call, so the driver may write it whatever the outcome. The doc comment has to say that plainly instead of implying it is protected too.

The doc comments on both methods need rewriting. They should say the status is passed through, the strings are assigned only on ERR_OK, and settings is written by the native call. Callers that relied on always getting ERR_OK will now see real errors. Those call sites probably deserve a look, but I'm not changing other files here. Buffer sizes stay the same. If a driver truncates or fails because a buffer is too small, that now shows up as an error code instead of being hidden.

A test should pin down three things. First, on a non-OK native status, the returned ErrorID equals that status and every ref string keeps its prior value. Second, on ERR_OK, each output gets the matching buffer contents, and for the _Str variant all eight fields are checked. Third, the exception path still goes through the catch block unchanged. If the native layer can be stubbed, a failure case that writes partial data into the buffers would confirm that nothing leaks into the outputs.